In GluonManager, the "account_shared" and "latest_character" attribute names are typed out as string literals in the get and set attribute messages, even though the player attribute names are already defined centrally. That lets the names drift from the definitions unnoticed. The messages should refer to those shared names, and what goes over the wire must stay exactly the same.

Right now the get-attributes request builds an AttributeIdentifier in the GLUON namespace with the literal "account_shared". When mage data exists, the set-attributes path sends the first mage's type as MIXED_TEXT under the literal "latest_character". The comment there already says this is the same text as GluonPlayerAttributes.LATEST_CHAR_CLASS. So the name lives in two places. A typo or rename in either one would silently make the server read or write a different attribute. I want both call sites to use the names from GluonPlayerAttributes, and I'll trim the comment so it no longer repeats the literal.

The main risk is a value mismatch. LATEST_CHAR_CLASS has to resolve to exactly "latest_character". The account-shared name also needs a definition in GluonPlayerAttributes whose value is exactly "account_shared". I still need to check whether that definition already exists and what text it holds, or add it. Scope, namespace and the enum type stay untouched. I should also grep the file for other attribute names that are still hardcoded. A test should check that the outgoing messages carry the same attribute names as before.